The CheckVariablen routines in our per-year tax calculators are hard to read and their comments are wrong. Each one assigns a long run of field labels ("Berechnungsjahr", "Bruttoeinkommen", "Steuerklasse" and so on) that are overwritten before anything uses them. The label variable also has a different name in each file: FehlerNr, w, S, empty, WERT. The comments say the error message names whichever field failed, which overstates what happens. I want these routines to read plainly and the same way in every file, with comments that match the behaviour. What users see on failure must not change.

Today CheckVariablen sets a label before every step of its try block. Most of those assignments sit back to back with no statement between them. "Berechnungsjahr" is replaced by "Berechnungsmonat" at once, "Lohnzahlungszeitraum" by "Versorgungsbezüge", and so on. When FillTabellenVariablen throws, the message and return value say "Berechnungsmonat". After that come only the _Pf copies (RE4, RE4SV, VBEZ and WFUNDF times 100) and, in this file, the PVProz reset. The comments treat the table fill as the step that can fail. The summary comment, though, promises a label for each entered value, and that is more than the code gives.

I am keeping the one label that matters, set before FillTabellenVariablen, and dropping the rest. I am also giving the variable the same name in every file, VarInfo, because FehlerNr suggests a number and "empty" or "w" say nothing. I could instead keep a label before each multiplication. That would keep a pretence of field-level reporting for steps the comments do not expect to throw, and it would leave a misleading trail. I will rewrite the summary and inline comments so they say that the table fill is the step whose failure gets named.

There is one edge case to settle before I commit. If any later statement in the try block did throw, the message would now name "Berechnungsmonat" and no longer a field label. I want to look at the types of RE4, RE4SV, VBEZ and WFUNDF to see whether the multiplication can throw at all. In this file I also want to check the PVProz reset, which currently runs under the label "Altersentlastung". The MessageBox text and the return contract stay the same: an empty string on success, the label otherwise. Every yearly calculator needs the same edit, and the sibling files should all end up worded alike.

A test should pin down two things. When FillTabellenVariablen throws, CheckVariablen returns "Berechnungsmonat". When it succeeds, CheckVariablen returns the empty string and the _Pf fields hold one hundred times their amounts. In this file the test should also check that PVProz is reset to PVProz_1. The MessageBox call makes the failure path awkward to run outside the UI thread, so that test probably needs a UI-thread harness.